The document box controller can only force-remove every box of a given kind. Callers such as the multi-set box copy need to force-remove a specific list of boxes, each with its own password, and get the per-box removal results back. Today they cannot do this through the controller interface.

Today forceRemoveAllBox(BoxKindWithAll, CallBack) gathers every box except fax polling boxes into a BoxListValue. It calls removeBox on that list, counts the entries whose RemoveResult is "0", and reports the total and removed counts through the callback. The BOX_REMOVED_LIST it builds is discarded, so a caller learns only counts. It also has no way to say which boxes to remove or with which passwords. I'll split the body into a public overload that takes a BoxListValue plus callback and returns the BOX_REMOVED_LIST, and declare it on the interface with a doc comment. The kind-based method then just collects boxes and delegates.

Reusing removeBox keeps one removal path. For an empty list the overload returns a fresh, empty BOX_REMOVED_LIST rather than null, and still invokes the callback with zero counts. REMOVE_INFO now carries BoxBaseInfo instead of BoxNumber, so code that reads the old field probably needs a look. Tests should check that the returned list matches what removeBox gave, that the callback counts are right, and that an empty input yields a non-null result.